When several threads write log entries at once, especially to different log files, the logger can skip past byte ranges it has no reason to avoid, and its shared range bookkeeping is not thread-safe. Log files should fill contiguously, without stray gaps, however many files or threads are involved. Separately, the event-log cleanup should only unregister its event source and leave the log itself in place, rather than deleting the entire log.

Today Write reserves a region by calling fs.Lock(startPos, length) and records it in a static Dictionary<long, long> keyed only by the start offset. When a lock attempt fails, the catch block walks that dictionary from the current offset, adding recorded lengths, to find the next free spot. Three things are wrong with this. The key ignores the file, so an offset recorded for one log file can push a writer in a different file forward. Entries are never removed, so an offset recorded by a write that finished long ago can still make a later writer jump. And several threads read and write the plain Dictionary with no synchronisation. I will key entries on the path and the offset together, wrap every access in lock (lockDic), and remove the entry once the bytes are written and the stream is closed. The Remove key must be built from start, which is the final startPos. The other logger has the same pattern, using filepath and index, so it gets the same fix to keep the two consistent. The doc comment needs to say that entries are per file and stay only until they are released.

In the event-log cleanup I stop calling EventLog.Delete(log) and keep only DeleteEventSource(source). Deleting the whole log probably also discards entries written by other sources that share it. A test should run concurrent writers against two files and check that each file is contiguous with no skipped regions. It should also write to the same file repeatedly and confirm that later writes do not skip ahead.